The test level data lists levels 1 to 5 in plain order, but the game reads level indices 1 and 2 swapped. As a result, the tests expect level index 1 to read level 3, which is wrong. The third library book would also show the wrong picture. The fixture should store the records the way the game's data does, so that each level index reads its own level and each book shows its own level's picture.

CoLevelData swaps indices 1 and 2 both ways. GetValueByIndex at index 1 reads record 2, and GetRecordIndex reports record 2 as index 1. That swap probably exists to correct the order the game's own level records come in. Our fixture records are in plain order 1..5, so the loading test currently asserts the odd sequence 1, 3, 2, 4, 5, and GetRecordIndex(3) comes out as 1. That test locks in a mismatch instead of the intended mapping. I keep the swap and put the fixture records in the order 1, 3, 2, 4, 5. The test should then read 1, 2, 3, 4, 5 by index.

The test's name and comment need to say what is really checked. GetRecordIndex(3) should be 2 and GetRecordIndex(2) should be 1. Lookup by ID still gives 3, and a missing level 9 still gives -1. Raw record access changes too. The data test's iteration now yields 1, 3, 2, 4, 5. FindRecord for level 3 from record 0 finds record 1, and searching from record 2 on finds nothing. The library test should also check that the third book is grey with BtnLevel03Grey, since that shows each book reads its own level's record.